The auto-fix that re-places every activity in violation can hang the UI forever. If UpdateActivity refuses an activity and CheckViolation still flags it, the loop keeps picking that same activity. The fix pass should always finish, leaving unfixable activities in violation, and then refresh the nodes.

The loop takes the first violating activity on an editable resource and looks up its VcNode in mainGantt. It calls UpdateActivity with that node, reruns CheckViolation, then re-queries GetActivities for anything still in violation. It ignores the result of UpdateActivity. So when an activity can't be re-placed and stays flagged, First() returns it every time and the loop never ends. The comment above it already admits this. The re-query is correct, because one fix can clear or create violations on other activities, so I keep it.

I'll keep a set of activity ids that UpdateActivity refused and filter them out of the re-query. I'm not adding an iteration cap, because that would also cut off legitimate long cascades. A refused activity still in violation is left as it is for the user. The same loop built on UpdateActivityByValues in the edit service needs the same guard. A test should check that one refused, still-violating activity lets the loop finish, that RefreshNodes is still called, and that the other violating activities still get their update attempt.